When a tracked lambda captures a local value, the compiled-delegate cache reuses the first compilation. So a later call with a different captured value, such as a different fallback label, silently gets the earlier value. Each call should use its own captured values.

Right now the compile routine hashes the expression together with its delegate type. Under a lock on _compiledExpressionCache it returns any delegate already stored for that hash, and otherwise converts, compiles and stores the result. The hash is built from the expression's ToString text. That text names a captured object, such as a closure or an instance, only by its type. So two lambdas that differ only in a captured local get the same key. The compiled delegate has that object baked in, so the second caller gets the first caller's value.

I could fold captured values into the hash, but arbitrary objects have no reliable textual identity. The simpler rule is to skip caching entirely for any lambda that holds a constant other than null, a string, an enum value or a primitive. Those kinds do show in the text. I'll add a HoldsObject extension using an ExpressionVisitor over constants. I'll also correct the hashing comment and the lock comment, since only cached expressions are now compiled once. A test should call one helper twice with "mm" then "cm" and expect each value back.